This file no longer compiles. The Side and FittingConnectionStatus enums now use PascalCase member names, and the old upper-case ones such as BOTH, DISCONNECTED and CONNECTED are gone. The retry handler must build against the renamed members and keep its behaviour unchanged.

The constructor rejects the two-sided value by comparing side against Side.BOTH. The retry decision maps shouldContinue to FittingConnectionStatus.DISCONNECTED when a retry is still pending and to CONNECTED when it is not. Those member names are what no longer resolve, so I only need to point the references at the current members. For Side that is clearly Both. For the status enum, "connected" becomes Connected. The "disconnected" case is less direct: the pending-retry state now appears to be named DisconnectedRecoverable, and that fits here because continuing means the connection can still come back.

I won't change the logic. The guard against Both stays, the ArgumentOutOfRangeException message stays, and the tuple still comes back through Task.FromResult. The comment above the status still says DISCONNECTED and CONNECTED; I'm leaving it as is for now, though it probably deserves a wording update. Tests should check three things: that Side.Both still throws, that shouldContinue true yields DisconnectedRecoverable, and that false yields Connected.